The screen test only counts the spawned "Rim(Clone)" objects after a swish. That does not show that each rim got its own identity. Two clones with the same or wrong rim id would still pass. The test should check that the spawned rims carry distinct, correctly numbered ids, because scoring depends on telling rims apart.

Right now the assertion after the first swish counts the objects named "Rim(Clone)" and expects 2. That confirms the spawner ran but says nothing about the RimInfo each clone holds. If the id stayed at its default on every clone, or the second rim copied the first one's id, the count would still be 2. Later steps like "hit Ball Rim2" assume rims can be told apart, so a bug there would only show up indirectly, or not at all.

I'll replace the count with a check on the sequence of RimInfo.RimId values across the clones, expecting 0 then 1. That covers the count, the presence of the component, and the numbering in one check. It does depend on Engine.Objects listing objects in spawn order, which probably holds but is worth confirming. If any clone has no RimInfo, the test fails with a null reference rather than a clean mismatch, and that is acceptable for a test.